The loader's registry settings code opens the machine-wide settings key when loading and saving, but it never closes it. Each call leaks a registry handle until the garbage collector happens to finalize it. The key should be released as soon as the load or save finishes, including on errors.

Load opens ROOT under Registry.LocalMachine read-only, passes it to LoadSettings when it is not null, and then lets the RegistryKey go without disposing it. Save does the same with a writable key. RegistryKey wraps a native handle, so every load or save holds that handle until finalization. A process that reads settings repeatedly builds up open keys. A writable key left open may also hold onto writes longer than expected. Making each local a using declaration releases it at the end of its enclosing block on every path, including when LoadSettings throws inside the try. A null key is fine, because a using on null just skips disposal.

I prefer a using declaration over a using block because it keeps the current null checks and control flow untouched. The same kind of handle cleanup is going into the entity code that reads InstallationId and the machine SID, so the registry and DirectoryEntry handles are closed there as well. Nothing seems to keep the key past these methods, but LoadSettings and whatever else Save calls still need a look to confirm they don't store it. A test should check that loading and then saving round-trips the flag: false is stored as 0 and read back as false, and true removes the value.